When the plant survey map opens in Cluster or ViewOnly mode on an observation layer, the layer's filter starts empty. The observation options therefore never appear as filter entries, and the map has nothing to colour plants by. The same happens when the user switches to a different observation layer in those modes. The map should start with all of the current layer's options listed and shown, so plants are coloured by their observation right away. Pick layers and the other modes should keep their current behaviour.

Today the activity picks `cropYear` and `currentObservationType` during setup and passes `vineStatusFilter` straight into `VineDataMapFragment`. Nothing in this activity fills that filter beforehand. When the user changes layer, the handler that hides `llyFilter` replaces `currentObservationType` and calls `UpdateFragmentValues` with the same `vineStatusFilter`. That leaves the previous layer's entries in place, or an empty dictionary. In Cluster and ViewOnly, an observation layer needs its options in the filter, each marked shown. As I understand it, the map draws a plant by the first option it finds shown and fades the plant when none is shown. So an empty or stale filter probably makes every plant look faded or miscoloured.

I'll add one helper that builds a fresh dictionary for a given type. In Cluster or ViewOnly, for a real type (Id not 0) that isn't `IsClusterCountPickMap`, it adds a `LayerFilterObject` for each `ObservationTypeOptionViewModel.GetByTypeId` result, with Id, Description and Color, all set to true. Everything else gets an empty dictionary, so the map fragment still fills those filters itself. I call the helper right after choosing the start type. In the layer-change path I call it only when a new non-null type with a different Id arrives in those two modes. Re-selecting the same layer then keeps whatever the user toggled. I chose this over having the fragment build the filter because the activity owns `vineStatusFilter` and passes it in both places.

The fallback `new ObservationTypeViewModel()` now sets `Description = string.Empty`. Code that reads the description is probably safer with an empty string than with null, and its Id of 0 means the helper skips it. Tests should pin down several cases. First, opening in Cluster or ViewOnly yields one true entry per option. Second, a pick layer and other modes yield an empty filter. Third, switching layers rebuilds the filter, while re-selecting the same layer or passing null keeps it.